When two windows of the create-cost screen are open at once, their order lines get mixed up. Opening or reloading one window wipes the lines the other is working with, and new lines added from a child form can land in the wrong window. Each window should keep its own order lines, independent of the others.

Right now B1Order is a single static OrderLines shared by every open instance of this screen. LoadFormData calls B1Order.Clear() on each load, so loading a second window throws away the first window's lines. The child form that adds a line also calls the static B1Form_CreateCost.B1Order.Add, so it cannot tell which parent it belongs to. The root cause is that the cache is keyed to the class rather than to the form. I'll keep a static dictionary from form UniqueID to OrderLines. I'll keep the static storage rather than make B1Order a plain instance field, because the child form only has oParentForm, not the B1Form_CreateCost object. B1Order becomes an instance property that looks up, and creates if needed, the entry for CurrentForm.UniqueID. That way the existing calls inside this class, Clear included, keep working unchanged.

The child form indexes B1Orders[oParentForm.UniqueID] directly, so it throws if the parent has not loaded yet. LoadFormData goes through B1Order and creates the entry, so the entry probably exists by then, but that still needs a look. Entries are never removed when a window closes. A form-close handler should probably drop them, and I need to check which cleanup already exists. A test should open two windows, load both, add a line in each, and confirm neither window sees or clears the other's lines.